In the licence dialog, the option grid and the program grid do not let the user pick an option or a program by its name. The user has to work with bare numeric IDs, which means nothing to them and makes mistakes easy. The cells should show the readable names (for example "Számlázás" or "Számlázó program") and offer them in a drop-down list, while the licence still stores the IDs. The UI tests should drive these cells the way a user does and check what the user actually sees, for both new and existing licences.

Today the tests fill these cells with a helper, SetCell. It makes a cell current and writes an integer straight into its Value. The checks on a reopened licence also compare raw values: { 1, 2 } for optionIdColumn and { 1, 3 } for programIdColumn. Both bypass the combo entirely. They would still pass if the column showed the numbers, or showed nothing at all, so they cannot confirm that the user sees names and can choose them.

The dialog is being changed so that optionIdColumn and programIdColumn show names drawn from a list, with the ID kept behind each name. That change is in other files, and I still need to check how those columns are bound. The tests have to follow: they should choose by name and assert on what is displayed. I'm replacing SetCell with Choose(grid, row, column, name). It makes the cell current and calls BeginEdit(true). Then it takes the grid's EditingControl as a ComboBox, sets SelectedIndex from FindStringExact(name), and calls EndEdit to commit. This is the same path a user's selection takes. A second helper, Shown, returns each row's FormattedValue for a column, which is the text the grid actually paints.

I could keep writing integer Values and only switch the assertions to FormattedValue. That would prove IDs display as names, but it would not prove the list offers those names or that a chosen name commits the right ID. Going through the editing control covers both. The values already used map onto names: option 2 becomes "Készletkezelés", 4 becomes "Társasház", program 1 becomes "Számlázó program", and program 2 becomes "Készletkezelő program". The reopen check now expects "Számlázás", "Készletkezelés" and "Számlázó program", "Társasház kezelő program". These pairs probably match the lookup data the dialog loads, and I need to confirm that against it.

There are a few edge cases. If a name is misspelled or missing from the list, FindStringExact returns -1 and SelectedIndex becomes -1, so nothing is chosen. The mistake then shows up in a later assertion rather than as a silent wrong ID. EditingControl only exists after BeginEdit, so the cast has to come after that call. Shown enumerates every row, so an extra new-row placeholder would break the exact-count assertions. These grids probably don't show one while rows are added through the toolstrip, but I should check.

In the new-licence test I'm adding a check right after choosing, before OK: the option grid must show exactly { "Készletkezelés" }. This pins the display behaviour at the moment of choice, not only after a save and reload. The edit test keeps its sequence: choose on row 0 of the options, delete program row 1, add a row, choose on row 1. Only the way values are entered changes.

The tests should therefore pin down three things. The combo lists the expected names. Choosing one stores a value that reappears as the same name after saving and reopening. An existing licence opens with its options and programs shown by name. Any later assertions on saved data that compare stored IDs should stay in ID terms, since storage is meant to remain numeric. I'll review them rather than assume.